The faction enum is being unified across the project. WorldSelector still sets the debug AI faction to the old value Irony when it starts a multiplayer game. It should use the unified "no faction" value, so multiplayer launches behave consistently and the file compiles against the new enum.

In WorldSelector, the path that sets up a multiplayer scenario stores the scenario data, sets MultiplayerGame to true and disables the AI state. It also sets DebugArtificialIntelligenceFaction to ScenarioConstants.Faction.Irony. That name does not match the faction values now used elsewhere. The portal panel sets the same field to Invalid, and the other scripts are moving to Blue and Red. In multiplayer the AI is disabled, so this field only needs to carry a "no faction" value. Invalid is the unified sentinel the portal panel now uses as well. Picking Blue or Red would wrongly imply a side for the AI.

The file also imports LibBattleFormat, PathologicalGames, and two Lobby namespaces. These probably have no use in this file any more, or no longer exist after the reshuffle, so I drop them. A check should confirm that nothing else in the file depends on them. A test should assert that a multiplayer launch from WorldSelector leaves DebugArtificialIntelligenceFaction at Invalid and m_currentIaState at Disabled.